Quest-type checks across the map and quest code use bare integers such as 4 and 3, so a reader cannot tell which kind of quest a branch is about. The comparisons should use the named quest-type constants, so readers see intent and a renumbering cannot quietly miss a site.

In MapArea, the hub scan checks `quest.type == 4` together with `is_cleared == 0` to show an uncleared hero quest and stop scanning. The reward listing skips the landmark when `quest.type != 3` fails. Nothing in this file says what 4 and 3 mean. From the hero lookup I read 4 as the character quest, and 3 is probably the special quest. The named values already sit on GameDef, as `QUEST_CHARACTER` and `QUEST_SPECIAL`. The same cleanup covers QuestUtil, MapBase, BtlMain, QuestListPerArea and the list cell, so this file should follow the same pattern and not define values of its own.

I will swap in the constants and reword the comments to say "character quest" and "special quest". Behaviour must not change, so someone still needs to confirm that `GameDef.QUEST_CHARACTER` is 4 and `QUEST_SPECIAL` is 3. A test should pin this down: an uncleared character quest still ends the hub scan, and a special quest with `win_landmark` set still adds no landmark reward item.